The login and menu scripts save the user's account details with a coroutine whose name, creatpaixufil, tells a reader nothing. It looks like a leftover from some sorting-file code, and the FileInfo locals in the menu script carry a similarly unclear name. The same code also has redundant calls that add noise. The names should say what the code does and the extra calls should go, so the account-saving path is easier to read and maintain. Behaviour must not change.

IndexScript starts the same coroutine, creatpaixufil, after a successful login and after a successful registration. It passes "username,password", writes a "执行存储" status to the "debug" Text, and then writes to zhanghao.txt under ScrollRectHelper.JsonPath. MenuScript has its own private coroutine with the same name, also writing zhanghao.txt. Its FileInfo locals are named fileindexpaixu, including in the two methods that clear the account file and the per-user file. The name is unclear and does not describe saving account data. I'll rename the coroutine to saveAccountFile in both scripts and the locals to fileInfo. Each coroutine is private to its own class, so the only references to update are the StartCoroutine call sites in each file. They are passed as method calls, not strings, so the compiler will catch any I miss. A quick search for the old identifier across the project is still worth doing.

While I'm in IndexScript I'll drop two kinds of redundant calls. One is `.gameObject` after GameObject.Find, since Find already returns a GameObject. The other is `.ToString()` on the results of Split, since they are already strings. Neither changes results. The Replace and TrimEnd calls that clean the stored credentials stay exactly as they are, so reading an account file whose line ends in \r\n is handled as before.

I'm deliberately not changing the file-writing logic itself, such as the identical branches on Exists. This is a readability-only pass. A check should confirm that logging in or registering still writes zhanghao.txt, and that the auto-login read still parses the stored pair correctly.